The dialog that asks the user to pick an assembly session, or to create an empty one, and to enter X/Y/Z coordinates for inserting a file is created and shown but never disposed. Each time the user runs this command, another form's window handle and resources stay allocated until finalization. The form should be released reliably once the dialog has been used. That includes the early exit when the user cancels.

Right now the method builds a frmChoseAssemblyAndCoordinates from the collected session names and calls ShowDialog. A form shown modally is only hidden when it closes, not disposed, so nothing frees it here. On OK the code looks through root.Sessions for the assembly whose name matches form.ChosenName. On No it calls root.CreateEmptyAssembly. Any other result returns straight away, and that early return is exactly where a trailing Dispose call would be skipped. After the switch the code still reads form.X, form.Y and form.Z to build the translation transform passed to AddOccurrence, so the form has to stay alive until then.

A using block around the whole body covers all of this. It disposes on the cancel return and on any exception thrown by the COM calls. Because AddOccurrence sits inside the block, the coordinate properties are read before disposal. That is why I wrap everything rather than disposing right after ShowDialog. Elsewhere a plain Dispose after ShowDialog is enough, where nothing returns early. A caveat that stays as it is: if OK is pressed and no session matches, assembly is still null and reading GeometryFactory fails. A test should show the form is disposed on OK, on No and on Cancel, and that the inserted occurrence still gets the entered X/Y/Z.